The data-access classes for case images, case prices, feeds and notices declare their text values as `String` in some places and `string` in others: local SQL variables, private fields, properties and at least one public return type. The code behaves correctly, but the mix makes it harder to read and review. Declarations should use one consistent spelling, the C# `string` keyword, across these classes. The SQL text, the parameter handling and every method's behaviour and signature for callers should stay exactly as they are.

In this class every data method builds its SQL in a local variable declared with the `String` type name. That covers the select queries for the non-main images, for the main image, for all images of a case ordered by `SortID`, and for a single image by `pk_CaseImages`. It also covers the insert, the description update, the `SortID` update, and the two-step `IsMain` change, which first clears `IsMain` for the case in `sSQL1` and then sets it on one row in `sSQL2`. `GetMainImage` also declares its return type as `String`. Other places in the same project already use the lowercase keyword, for example the `string sID` parameter of `GetMainImage`. The result is that one method signature uses both spellings.

Nothing is broken here. `String` and `string` name the same type, `System.String`, so the compiled code is the same either way. What I want to fix is readability: reviewers of these classes currently have to look past two spellings of the same thing. I'm choosing the keyword because it needs no `using System;` to resolve and because it already matches the parameters. The other option would be to standardise on `String` everywhere, but that means changing the parameters that are already lowercase and depending on the namespace import. I'm also not going to use this pass to restructure the SQL, the parameter binding, or the connection handling. Doing so would mix behaviour changes into a change that should be purely cosmetic, and it would make the review much harder.

I'll change only the type keyword in each declaration and leave the rest of each line character for character. That includes the SQL text, the `@fk_Case`, `@IsMain` and `@SortID` placeholders, the string concatenation of `id` and `fkID`, and the comments. Because the SQL literals are untouched, the positional parameter binding that the comments warn about is unaffected. The change to the `GetMainImage` return type is not visible to callers. It is the same type, so code that calls it, and any compiled assembly that references it, sees no difference.

One edge case needs checking. `String` would bind to something other than `System.String` only if the project defines or imports a type of that name. If that were true in some file, switching to the keyword would quietly change which type is meant. I'll check for that before editing. I'll also check whether `String` appears outside declarations, in static member access such as `String.Empty` or `String.Format`. Those calls are equivalent either way, and I'll decide on one consistent rule for them rather than leaving them half converted.

The same cleanup belongs in the sibling data classes. In the price class it covers the `_Name` and `_Description` fields, the `Name` and `Description` properties, and its SQL locals. The feed and notice classes declare `Sql` the same way. The public property types change only in spelling, so data binding and any reflection over those properties still see `System.String`. I'll also look through the remaining classes in the namespace so the project ends up with one spelling rather than a partial conversion.

For verification, the key fact is that behaviour is unchanged. The project has to build cleanly with no new warnings. Any existing tests should keep passing. If tests are added, they should confirm that `GetMainImage` still returns a `string` for a case with a main image and still returns the empty result for a case without one. They should also confirm that the price properties round-trip assigned values. Comparing the compiled output for these classes before and after the edit would show directly that nothing but source text moved.